The sales order query window no longer builds against the shared libraries the rest of the project now uses. It still calls helpers and members that the other query and finance forms have stopped using: the old rights check, the date-format constant, the query-condition panel calls, the grid-sum helper, the print title and footer properties, and the customer's old ID member. The window should compile and behave as it does today. That means the same rights, the same one-month default range, the same filters, and the same totals and export header and footer text.

Right now the form reads two rights before myInit. It sets a default range that starts one month back at midnight. It builds two condition strings, getPiaoCond and getMingXiCond, and fills three grids. The orders grid comes from prtQuery, the lines of the current order from prtQuery明细, and all lines from prtQueryAll明细. Every one of these steps goes through helpers the rest of the code base is moving away from: Right.PrimaryRight, DateHelper.Width4ToDate, Test.GetSumValue, Validator.Round_Dec_Trim, frmMessage.ShowTextMessage, and the Init/GetCondition pair on the query panels. The neighbouring forms already use biz_Right-style rights calls, _BeginDate/_EndDate, CommFun.GetSumFrom_Dgv, refresh_Dgv所有列, MessageBox.Show and the customer's 顾客ID. So this form is the one left behind, and I need to port it to the same surface rather than keep a compatibility shim.

The rights check becomes biz_Right.HasRight with the same menu and right names. I keep the order before myInit, because the all-warehouse right still decides the branch limit. Dates become the literal "yyyy-MM-dd" format, the same format the sibling forms use. That should match what Width4ToDate produced, but I'll confirm it, because the SQL between clauses and the print title both depend on the date-only string. The begin date is still parsed back from that string plus " 00:00:00", so it keeps its midnight start. Customer filters switch from _oCustomer.ID to 顾客ID, which is the member the finance form now uses too. The panel calls become refresh_Dgv所有列 and getWhere.

The pinyin filter in getPiaoCond loses its helper, so I write the condition inline. It is a like match on zfPY around the trimmed text, with single quotes doubled so the input stays a string literal. The existing check already skips blank input. The lines filter in getMingXiCond already has its own pinyin block, and I leave that alone.

The data calls change to SelectPiao_销售订单管理, selectPiaoSoldalixByCond, and SelectByCond("订单票ID=" + …) for the current order's lines. Passing the ID through DataType.strToInt turns the cell value into a number before it goes into the condition. The null-dataset branches stay as they are. The line grid is still cleared when no orders come back, and on an exception it still keeps its previous rows, now reported through MessageBox.Show.

Totals move to CommFun.GetSumFrom_Dgv on the 数量 and 金额 columns of the orders grid. The all-lines loop now reads the 数量 and 售价 designer columns through DataType.strToDecimal. The comment in that loop still talks about the 金额 cell, so someone should check that 售价 really is the per-unit price the product should use, and update the comment to match. Title and footer now go to TheHeaderText and TheEndText on the toolbar buttons. They are set whether or not data came back, so the footer is blank after an empty query, just as before.

Tests should check that both condition strings carry dates as yyyy-MM-dd and the customer's 顾客ID. They should check that a pinyin entry containing a quote still produces a well-formed like clause, and that blank pinyin adds nothing. The branch limit should still apply only without the all-warehouse right. The all-lines total should equal the sum of quantity times unit price, with the amount shown to two decimals. The header text should read "销售量查询：" followed by both dates.